When a settings core object is present but no property container can be retrieved for it, the view still tries to read the OPC server, node name and third config adapters from that missing container. It should instead leave those adapters unset and carry on without failing.

Right now, once m_SettingsCoreObject is non-null, the code gets m_SettingsPropertyContainer from CommonHelper.SingletonInstance.RetrievePropertyContainer. It then guards the indexing with a check on m_PropertyContainer, which is the item's own container, not the settings one. So when the item's container exists but the settings container comes back null, the indexer on m_SettingsPropertyContainer runs against null and probably throws a NullReferenceException. When the reverse is true, the adapters stay null even though the settings container could be read. The comment above the check even describes this mismatch.

The fix is to guard on m_SettingsPropertyContainer itself, since that is the object being indexed, and to update the comment to match. I don't want to check both containers. The item's container has no bearing on whether OpcServerName or OpcNodeName can be looked up here. Code further on that uses m_OpcdaOpcServerConfigAdapter and the other adapters still needs a look, to make sure it handles them being null. A test should cover a non-null settings core object whose container resolves to null: no exception, and all three adapters null. It should also cover a valid settings container with a null item container, where the adapters get populated.